Tel-Re-Trans builds all of its folder paths with a hard-coded backslash: the System and Log folders under the program directory, and the UAFI, BRIMEDOR and data folders chosen in the setup wizard. Where the directory separator is not a backslash, for example when the program runs under a non-Windows WinForms runtime, these paths come out wrong and files are not found. Paths should use the separator of the running platform, with trailing separators kept where file names are appended. On Windows nothing should change.

Right now the startup code builds systemPfad as Application.StartupPath plus a literal "\System\" and logPfad as systemPfad plus "Log\". The wizard appends a literal backslash to every SelectedPath, for uafiPfad, brimedorProgrammPfad and datenPfad, because later code concatenates file names directly onto these paths. There is already a helper, getBackslash, meant for building such strings, but it returns a cast of the backslash value held in TelReTransIni. So even code that uses the helper is fixed to the Windows separator, and the literals skip it entirely.

I want one place that decides the separator, and I want it to be the platform's own. So I change getBackslash to return Path.DirectorySeparatorChar and route the System, Log and wizard paths through it. I could switch everything to Path.Combine instead, but these fields are designed to end in a separator, as the comment on uafiPfad explains, and other code appends names by plain concatenation. Path.Combine would not give me a trailing separator, so I would have to rework every caller. Keeping the helper keeps that contract and makes the edit small. I also update its doc comment, since it no longer always returns a backslash. I still need to check that System.IO is imported in this file.

Some edge cases. Values read from the ini through IniReadValue, for Daten, UAFIWIN and BRIMEDOR, keep whatever separator they were saved with, so an ini written on Windows still holds backslashes. This change does not convert them. SelectedPath has no trailing separator, so appending one is still correct. The TelReTransIni backslash value may still be used elsewhere, and other places in the project probably concatenate literal backslashes too. Both need a look, and so do uafiPfadPruefen and brimedorPfadPruefen, in case they expect a backslash.

A test should check that getBackslash equals Path.DirectorySeparatorChar. It should check that systemPfad is the startup path, then "System", then that separator, and that logPfad adds "Log" and the separator. It should drive the wizard dialogs and confirm that each chosen folder ends with the platform separator. On Windows, the results must be exactly the old backslash paths.